The DV settings test checks that the memo text ("TEST") ends up in the radio's MYCALL extension, but it never sets the A–F call suffix. The eighth character of the callsign field is therefore never tested, and a bug in how the suffix is written would go unnoticed. The test should also cover a chosen suffix, and it should leave the form as it found it.

Today the test picks a TX message and fills in TextBoxDvCallMemo, the UR call and the gateway. It then clicks ButtonDoDvSetting and expects "JA1ABC  TEST" for MYCALL. Those two spaces mean the suffix slot is blank, so only the default path is exercised. I'll choose " T" in ComboBoxDvCallAtoF inside the same UI block as the other fields. The expected MyCallText then becomes "JA1ABC TTEST": the T goes in the suffix position, just before the memo.

I'm selecting the item by its text, not by index. That way the test shows what the user actually sees and doesn't depend on the order of the list. The Finally block already clears the message list and the memo. It should also set ComboBoxDvCallAtoF.SelectedIndex back to 0, so that later tests sharing the same program instance start with a blank suffix. This probably assumes index 0 is the blank entry, which the old expected value suggests; it's worth checking in the form's item list. The UR, RPT1 and RPT2 parts of the assertion stay as they are.